Replaying a combo scenario, or hitting the same target twice within one Startup, currently crashes. The expected-HP map for damage and for healing throws because the target's entry already exists. A combo with no attack points configured also crashes when it is set up. These scenarios should run without exceptions, using the latest expected HP for each target, so that combat playback doesn't break.

In Startup, for each damage pair I compute the expected HP as Math.Max(0, Hp - damage) and store it with targetHps.Add(pair.Key, ...). Dictionary.Add throws if the key is already present. That happens whenever the map still holds entries from an earlier run of the same scenario. The comments say totals restart from zero each Startup, but nothing in this spot clears targetHps first. Switching to the indexer assignment overwrites the entry, so the last computed value wins. I'm choosing overwrite rather than clearing the map, because other entries may still be in use. The heal scenario has the same Add on its Math.Min(MaxHp, Hp + heal) path, so it needs the same change.

Further down, points is used for a Sum check and for FindIndex/FindLastIndex with no null guard. A combo with no point list throws an ArgumentNullException from Sum. I'll skip the warning when points is null and set firstAttackPoint and lastAttackPoint to -1, which matches what FindIndex returns when nothing matches. Whatever reads those indices later still needs a look to confirm it handles -1. Tests should cover calling Startup twice for the same target without an exception, the overkill clamp to 0 (HP 30 taking 50), and a combo with null points.